The per-user activity record only tracks whether the red-envelope data has been sent. The newer client reports four more one-time events: upload file, share link, create private folder and create shared folder. The server has nowhere to remember which of these a user has already sent. Without that, it cannot avoid reprocessing or double-counting them. Each user needs a persisted "already sent" state for each of these events, readable and settable from elsewhere in the assembly.

Today UserActivity has a single JSON-serialized flag, HasSentRedEnvelopeData. It is set through the private SetUserActivityInfo, which takes the lock on _syncRoot and applies a setter. I'll add four more boolean properties to UserActivity, each with its own camelCase JsonProperty name. Stored records that lack those keys should then deserialize with the flags false, which is the right default for "not sent yet". I'm not adding a dedicated Mark…Sent method per event the way the red-envelope one has. Instead I'll make SetUserActivityInfo internal so callers can pass a setter for whichever flag they need. That avoids four near-identical wrappers.

Reading is also needed. I'll add an internal GetUserActivityInfo that takes the same lock. It returns the stored entry, or a fresh UserActivity when the user has no entry or the entry is null. That way callers never have to handle a missing record. One caveat: it hands back the live stored object, so callers should treat it as read-only and go through the setter for changes. Tests should check that an unknown user reads as all false, that each new flag round-trips through the setter, and that old JSON without the new keys still loads.